The test classes each keep their own private copy of the helper that steps the game loop frame by frame until a condition holds. The copies have drifted: one gives up after 1000 frames, another after 300, and the stage tests' copy never asserts, so a condition that never comes passes silently. The server tests also keep their own frame stepper. I want all of them to wait for the game in one shared way, with a single frame budget and a failing assert when the condition never arrives, so timing fixes only need to be made once.

In the server tests, Frames runs PlayerLoop.Frame(0.1f) and then Thread.Sleep(2) for each frame. Until calls Frames(1) up to 1000 times while its condition is false, then asserts that the condition holds. Call and the offline-reconnect test depend on both helpers. The screens tests carry an identical Until. The stage tests' Until already steps through StartTests.Frames, but it has a 300-frame budget and no assert. StartTests is already the common driver, since the other classes call StartTests.Frames, Tap, NewPlayer and Lobby. So the waiting helper belongs there too, as an internal static Until with a frame budget that defaults to 3000 and ends in Assert.True.

I am not changing every copy in place to match, because that only freezes the duplication. Once Until lives in StartTests, the server tests can drop both private helpers and their System.Threading import, and call StartTests.Frames and StartTests.Until. Raising the budget from 1000 to 3000 frames only makes a failing test wait longer. A passing test stops as soon as its condition holds.

One edge case needs a look. The offline test checks after Frames(30) that no answer has arrived yet, and after Frames(60) that the popup is still closed. Both checks rely on how much game time a frame advances. I still need to confirm that StartTests.Frames steps the same 0.1 s per frame, or those fixed counts will need retuning. The existing tests should pin this down: the offline test should still see no answer while the server is down, RET_OK after it restarts, and the popup only after a later wait.